A failed melee attack on an alpha still runs on into the normal hit logic after playing its "attack failed" feedback, and probably logs an error. It should stop cleanly there instead. The tests should also prove two things: a failed attack logs no error, and a missile that hits a wall really rebounds, coming back and using up its single rebound.

In the melee coroutine of CharacterAttack, the failure branch calls EndMelee, sets the attackFailed trigger and adds shake, and then does not return. Execution goes on to set attackTouch to true and fetch a NormalEnemy from the target, which an alpha probably lacks, so errors get logged. The fix is a plain yield break at the end of that branch, not more guards further down. The existing test checks only the volume, canMove and the animator flag, so it passes either way. I'll redirect System.Console.Out to a StringWriter around the three frames after pressing AttackRight. Then I restore the old writer before asserting, so later output isn't lost, and assert the captured text has no "Error". That pins down that nothing after the failure runs noisily.

The rebound test puts a wall at x 9 and, besides the collider checks, only asserts that forward.x is below -0.9. That direction alone doesn't prove a rebound happened. I'll move the wall to x 3.5 so the missile probably meets it during its straight flight. I'll also assert that the missile is back below x 3 and that rebounds has gone from 1 to 0. The collider checks stay as they are. The guitar angle sign and the alpha music count are separate fixes with their own tests.